In the server-status refresh handler, the boolean that records whether any tile's background was updated is named `b`. That name says nothing, so a reader has to trace the loop to learn what gates the broken-tile check. It should get a descriptive name, with behaviour left unchanged.

Inside the Dispatcher.Invoke callback, the code loops over sessionStatus. For each item it computes a background and a foreground. When the matching serverStatusUI is non-null, it calls SetShowBg and sets `b` to true. It calls SetOpenClose for every item either way. Afterward, `if (b)` guards the pass that finds broken tiles by comparing each background with a shared resource brush. Calling the flag anyTileUpdated states exactly what it records: at least one tile got new brushes. The name therefore explains why the later check runs only in that case.

This is a pure rename. Nothing else changes: not the condition, not errorCount, not the null check. The same kind of cleanup is going on in other files, with flag, num and isdispose getting descriptive names. Existing behaviour should hold. With an empty sessionStatus, or one whose tiles are all missing, the flag stays false and the broken-tile pass is skipped. Any test would only confirm that.